The date and time picker callbacks for a matchup's start and end fields are hard to read. Their lambda parameters are named sd1/ed1 and sd2/ed2, and those names say nothing about what the values are. Anyone maintaining the start/end scheduling logic has to work out that one argument is the picker and the other carries the picked date or time. Please rename these parameters so the code says what it handles. Behaviour must not change: the dates and times users pick, the text shown in the fields, and the duration and end-time updates should all stay exactly as they are.

There are four click handlers here: etStartsDate, etStartsTime, etEndsDate and etEndsTime. Each one opens a DatePickerDialog or a TimePickerDialog, and each dialog's callback is a two-parameter lambda. The date callbacks name their parameters sd1 and ed1 and read ed1.Date.Year, Month and Day. The time callbacks name theirs sd2 and ed2 and read ed2.HourOfDay and ed2.Minute. The first parameter is never used in any of the four. These names are probably shorthand for "sender" and "event data", with a number added so they don't clash with the outer handler's (sender, e). Nothing in the names says that one side gets a date and the other a time.

The real reason for the numbering is shadowing. Each dialog lambda sits inside a Click lambda that already declares sender and e. C# does not allow a nested lambda to reuse those names in that scope, so the inner ones have to be different. I need names that are distinct from sender and e and that describe what they hold. I'll use picker for the first argument, since it is the dialog or picker that raised the callback. I'll use dateArgs for the date event arguments and timeArgs for the time ones. These names don't collide with the outer parameters, and they make the callback bodies read naturally: dateArgs.Date.Year, timeArgs.HourOfDay.

I could reach for discards for the unused first parameter. I'll keep it named picker instead, which matches the style of the rest of the code and leaves it ready if someone later needs the widget. I could also pull the four callbacks out into named methods. That would change the structure well beyond the goal, so I'll stay with a plain rename.

Behaviour has to stay the same in every case. The start-date callback still builds StartDateTimeUTC from the picked year, month and day plus the existing hour and minute. It then updates etStartsDate, recomputes EndDateTimeUTC from MatchupTimeSpan, and updates etEndsDate. The start-time callback does the same with the picked hour and minute. The end-date callback sets EndDateTimeUTC, recomputes MatchupTimeSpan, and then runs the branch that compares StartDateTimeUTC.Date with EndDateTimeUTC.Date. The end-time callback recomputes MatchupTimeSpan too. The arguments passed to the TimePickerDialog constructors stay unchanged, including the trailing false for non-24-hour display. I need to catch every occurrence of ed1 and ed2 inside each body. A missed one would either fail to compile, which is easy to spot, or bind to some other variable in scope, which is worse, though I don't expect any such variable here.

Nothing outside these four lambdas uses these parameter names, so no other code should need to change. I'll still search the file for any other leftover sd/ed pickers so the naming stays consistent across it.

For verification, compiling is the main check, since the only semantic risk is a wrong reference. A quick manual or UI test should confirm that picking a start date moves the end date by the preserved span. Picking an end date should adjust the span. The times shown in "h:mm tt" format should match what was picked. If there are tests for how MatchupTimeSpan is kept up to date, they should still pass unchanged.